Code in the project refers to enum members of the scanning-template application-type enums by other spellings, such as eShortMatrix, MosaicApplication3, Matrix and LSM700. These names don't exist, so the callers don't compile. The callers' spellings should resolve to the existing members without changing any current values.

The application-type enum ends at eIsKITApplicationType, and the application enum runs through eMatrixApp0–4 and eMosaicApp0–5. Callers use other spellings. eShortMatrix and MosaicApplication3 map to eIsMatrixApplicationType and eIsMosaicApplicationType. Matrix through MatrixMarkAndFind map to eMatrixApp0 through eMatrixApp4, and MosaicImageApplication maps to eMosaicApp4. amAgendaExperimentDesigner and LSM700 have no counterpart, so they map to eUnknownApp. The same need shows up across many sibling enums, which get the same treatment.

I am adding aliases after the last existing member, each set equal to an existing member. I am not renaming members or editing every caller. Aliases assign no new values and do not shift the implicit numbering of anything before them. One side effect is that Enum.ToString and Enum.GetName on a shared value may return either name, so anything that serializes by name probably needs a check. A test should pin each alias to its target's numeric value and check that the original members keep their values.